The keyboard panning code in the camera/board input handler uses the throwaway names `vector` and `vector2` for the summed key direction and the per-frame displacement. That makes the frame-time scaling harder to follow. Give these locals names that say what they hold. Panning behaviour must stay exactly the same.

Right now the update logic records `lastMouse` every frame. It then starts a zero vector and adds `moveDirs[0]` through `moveDirs[3]` for each of keyUp, keyDown, keyLeft and keyRight that is held. If the sum is non-zero, it multiplies by `Time.deltaTime` and translates every child of `origin` by that amount. The comment already explains that the scaling keeps speed per second constant. The names `vector` and `vector2` say nothing, though, so a reader has to trace the code to tell the summed input from the scaled displacement. I'm renaming them to `direction` and `step`.

This is a pure local rename. No signature, field or call outside the method changes. The zero check, the `Time.deltaTime` multiply and the child loop stay as they are, and opposing keys still cancel to zero and skip the translate. I'm not pulling the loop into a helper or normalizing the direction, because either would change behaviour or grow the change. An existing panning test, if there is one, should pass unchanged. It should confirm that holding a key moves each child by the `moveDirs` entry times delta time.